When an item with an empty id is added to the in-memory repository, the generated id may already belong to an existing item for that tenant. In that case the new item is silently dropped. Items with generated ids should always be stored, each under a free id.

Right now AddItemAsync treats a null, zero, empty-Guid or empty-string Id as empty and assigns GenerateId(). It sets the tenant, then calls _data.TryAdd and ignores the result. If the generated key collides with an existing entry for the same tenant, TryAdd returns false. The caller's item is then never stored, yet the caller's item still carries an id that points at someone else's data. This is probably most likely for numeric keys, where GenerateId may be a counter or a small random range. Explicitly provided ids should keep the existing behaviour of leaving the current entry in place.

I'll first record whether the id was generated. Then I'll loop on TryAdd, regenerating only in that case. The condition checks the TryAdd result first and then the flag, so a caller-supplied id still makes exactly one attempt. This avoids a separate ContainsKey check, which could race between the check and the add. For a generated id, the loop ends only when GenerateId eventually yields a free id, so that assumption needs checking. A test should pre-seed a key that GenerateId will produce and assert that the new item lands under a different id. A second test should confirm that an explicit duplicate id still leaves the original item in place.